Going back to an earlier changeset fails when the workspace has a deleted file among its pending changes. Before going back, the undo of every pending path runs, and it breaks on the removed file. Because of that, an ordinary edit beside it is not undone either. Undo should restore the deleted file, revert the edited one, and leave a clean workspace.

The undo-checkout path in PlasticGui.WorkspaceWindow.Items first checks out every path it is given and only then undoes them. The checkout modifiers are ProcessSymlinks, SkipLock, SkipUnderModifiableXlinkCheck and SkipTriggersExecution. The existing comment says this is so the undo applies to every path. A path that cannot be checked out, such as a file already deleted as a controlled change, probably makes that checkout throw. Then the whole undo fails, and the other pending edits are left in place. Some paths simply cannot be checked out: one that is deleted, one already checked out, or one locked in another workspace. The better approach is to skip those paths with IgnoreFailed than to filter the list by status beforehand. Filtering would repeat logic the server already applies, and the undo with Recurse still handles each skipped path. I also rewrite the comment so it says why failures are skipped.

In the PendingChanges tests I add a case that edits Player.cs and removes Enemy.cs with DeleteOnDisk and CheckOutParent. It then calls RevertToChangesetOperation.UndoCheckout().UndoPaths with every pending path from status, as going back does. The test checks three things: the status is empty, Player.cs is back to its original text, and Enemy.cs exists again with its original content. This needs the using for QueryViews.Changesets.